The MasterBus inverter/charger setup dialog loads and stores its record keyed on a dipswitch at byte 184. The module's dipswitch actually sits at byte 8 of that record. Existing inverter/charger records should be found and saved under the right module, and every dialog sharing this record should agree.

Today `ModifyInverterCharger` calls `LoadRecord` and `StoreRecord` for record type 552 with key offset 184. It treats a missing record as new and fills in defaults: it sets ten bytes from `m_ChargerInstance` to 255, zeroes the AC lines, and sets the circuits to 0xFFFF. If the module's dipswitch is really at +8, a lookup at +184 probably never matches a real record. Other dialogs that key on +8 would then not see what this one stores. The byte at +9, the device kind used by the CombiMaster and MacPlus dialogs, should stay 0.

The fix is to key this record on offset 8 and move the struct fields so the dipswitch sits at +8 and the payload starts at +10. The default fill uses `&config.m_ChargerInstance`, so it follows the field when the layout moves. Per the new layout, its ten bytes still end at `m_DataSource`. The meter dialog that also loads and stores record 552 has to switch to offset 8 in the same step. Tests that look up the record with `FindRecord` need to use 8. They should check that a value set in the dialog comes back from the record for modules 6 and 7.